Many source files in the View UI layer carry using directives for namespaces they never reference, such as UserLogControl and Commons.Helpers. This clutters the files and hides the real dependencies between namespaces. Remove the unused imports so each file lists only what it actually uses, with behavior unchanged.

This file, in the ConsolidatedReports.Controls namespace, imports PellaRa.BridaRa.View.UI.UserLogControl and PellaRa.BridaRa.View.Commons.Helpers. Nothing in the file appears to use a type from either one, so they are probably just leftovers. The same kind of stale import shows up across the UI project, for example UserLogControl, Commons.Converter, I18n and two Enums namespaces, so I am cleaning them up in one pass instead of one file at a time. Only directives that the compiler or IDE marks as unused should go; every other import stays as it is, except that one file gains PellaRa.BridaRa.View.UI.Common.

The main risk is extension methods and XAML code-behind. An import can look unused and still supply an extension method that the code calls. In this file I only drop these two directives. In some other file a type may have been reached through an import that is going away. That file may need an import it lacks today, and I should check the one that gains PellaRa.BridaRa.View.UI.Common. There is no behavior to test. The check is that the solution still builds cleanly with no new warnings.